When the server sends a Poseidon wild move list with an entry whose id matches no wild on the reels, that entry's move never runs, but it still counts toward the number of pending moves. The feature then waits for a completion that never comes and stalls. Unmatched entries should not hold up the feature. If nothing actually moves, it should go straight on to merging, or to ending the wild show when there is nothing to merge.

Right now m_PoseidonAtionCount is set to MoveDataAry.Length, and the loop uses that count as its bound. For each entry it looks up the wild in m_PoseidonNormalWildList by id. When a wild is found it starts a DOMove tween, and when none is found it does nothing. Elsewhere the count is probably decremented as each tween completes, and the next phase starts when it reaches zero. A missing wild never decrements it, so the next phase never fires. That is the hang.

My fix is to decrement m_PoseidonAtionCount in the not-found branch. Because the count now changes inside the loop, the loop bound must become MoveDataAry.Length. There is still the case where every entry misses, or the array is empty: no tween is left to finish the sequence. So after PlayAudioWithWildMove I check for a count of zero and call PoseidonWildShowEnd if m_PoseidonMergeJsonAry is empty, or PoseidonWildMerging otherwise. That mirrors what I expect the tween-completion path does, which I still need to confirm. I also update the comment about unmatched wilds.

Tests should cover three cases: all ids missing, with and without merge data, so each next step is called once; a mix of found and missing ids still advancing after the real tweens finish; and an empty move array.